The request-setup code in this page class is hard to follow because its locals are named text, text2, text3, text4, httpCookie and httpCookie2. The same names hold the request's base URL, each configured server URL, the decrypted account cookie, the relogin payload, the user server's reply and the replacement cookie. Anyone checking how server URLs are resolved or how relogin works has to trace every variable back to its assignment. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The first method, guarded by the "htiebaurl" application check, does four things. It takes the request's AbsoluteUri, cuts off any query string, and trims the result to the last '/'. It then resolves the adminserver, userserver and advertisementserver "serverurl" attributes against that base. An empty value becomes the base. A value with a leading '/' gets the scheme and host from the base prefixed. A value with no "://" gets the base prefixed. Anything else is kept as it is. The relogin section decrypts the "userserveraccount" cookie, adds a timestamp, re-encrypts it, and calls login.ashx with a 10000 ms timeout. When the reply is empty, or the call throws, it replaces the cookie with one that carries no "data".

None of that is wrong. The trouble is only the names. Because text, text2, text3 and text4 are numbered, the three resolution blocks look as if they hand values to one another, when each block only reads the shared base. httpCookie and httpCookie2 look like two different cookies, but they are the same replacement written in two places.

I am renaming, not restructuring. The code suggests folding the three identical resolution blocks into a helper, and folding the two cookie-replacement blocks into one. Both would be reasonable, but each changes the method's shape, and the task is to make the existing logic readable with no risk to behaviour. So the base becomes url and each resolved value becomes serverURL. The cookie payload becomes accountData, the encrypted request argument reloginData, the server reply reloginResult, and both replacement cookies expiredCookie. That last name describes the cookie's role of retiring the data-bearing one. Its Expires is still set one day ahead, exactly as now, and I am not touching that.

Reusing names is allowed by C# scoping here. The three serverURL declarations sit in sibling blocks, the same way host already does. The two expiredCookie declarations sit in the else branch inside the try and in the catch, which are also siblings. None of them is nested inside a block that declares the same name. I still need to confirm that the enclosing method does not declare a local called url, accountData, reloginData or reloginResult further out, because that would be a compile error. A field with one of these names would compile but could confuse a reader, so it is worth a quick look as well. Nothing else should need changing: the application keys, session keys, cookie name, the timeout and the Split on ',' all stay the same. The comments around these blocks do not name the old locals, so they can stay as they are.

The edge cases are the ones the code already has, and the rename must not touch any expression. The '?' cut only runs when IndexOf finds one. The leading-'/' branch depends on the host part containing a '/'. int.Parse on a non-numeric reply still sends control to the catch.

Since behaviour is meant to be identical, tests should pin the current outcomes. For URL resolution, there should be a case for an empty serverurl, a leading-slash value, a relative value and an absolute value, each checked against the application entry it produces. For relogin, an empty reply and a non-numeric reply should both leave a "userserveraccount" cookie without data on the response. A numeric reply should set "userserveraccountid" and set "userserveraccountname" to the first comma-separated entry of the decrypted cookie.